In the FormManager atlas lookup, the local holding the chosen atlas name is just called `str`, so it is unclear what the switch on `sAlasType` produces. It should get a descriptive name so the mapping from prefix to atlas reads plainly. Behaviour must not change.

The method switches on `sAlasType` and maps "interface" to "fight", "skill" to "skill", "study" to "ClgStudy" and "City" to "City". It stores the result in a local named `str` and passes that to `Util.LoadAtlasImmediate`, then returns `atlase.atlas`. The name `str` says nothing about what the value is. I want to rename it to `atlasName`, which states its role. This is only a rename. The default case still leaves the value as an empty string, and that empty string still goes to the loader, exactly as it does now.

I also need to update the comment above the load call so it names the new variable and stays accurate. The variable is local, so nothing outside this method refers to it. No behaviour changes, so existing tests should pass unchanged. If I add a test, it should check that each listed prefix still loads its matching atlas.